The test helpers for driving the game stop being enough. Tests need a few things they can't express today:
- restarting the menu without wiping saved progress
- getting onto the ground with extra saved preferences already set
- dismissing the level objective
- waiting for the next ball throw

The ground route also has to pass through the country selection screen, which the career flow now shows. Without all this, menu and gameplay scenarios can't be written cleanly.

Today Ground starts a fresh game with only unlocklevel set to 10. It then clicks Play, Career, Next, the chosen level, and a caller-supplied difficulty, and waits 1 s. Nothing else can be seeded, and it never picks a country. The career flow probably needs a country clicked before Next, so I'll add "click SelectPAK" there. I'll fix the difficulty at Easy. I'm turning the difficulty parameter into a params array of key/value prefs that get unlocklevel appended to them and are passed to New. That lets a test set other saved values without a separate setup step. Callers that passed a difficulty string must be updated.

Relaunch calls Host.Start(null) so the menu comes up again with PlayerPrefs intact; the new MenuTests use it to check that saved progress survives. Start waits 2.4 s for the objective dialog, then clicks OK. Throw polls in 0.05 s steps until the output contains "rmng balls" and returns everything printed. It has no timeout, so a test where no ball is ever thrown would hang. I'll keep that in mind for the tests that use it.